When the Softdesk plugin loads inside Lumos, its desk handler form is built before the plugin has switched ContextManager into LumosPlugin mode. Anything the form sets up from the context therefore sees the wrong mode. The form should be created only after the plugin mode is in effect.

Right now myDeskHandlerForm is created in its field initializer. In C#, field initializers run before the constructor body, so the DeskHandlerForm constructor runs while ContextManager.Mode still holds whatever it held before. Only afterwards does the SoftpultGuiPlugin constructor set ESoftDeskMode.LumosPlugin. If the form, or anything it builds, reads the mode during construction, it probably takes the standalone path and not the plugin one.

The simplest fix is to move the creation into the constructor body, right after the mode is set. That keeps the ordering explicit without changing the form itself. I can't leave the field initialized inline, so it becomes a plain field assigned in the constructor. The base constructor call still runs first, and it gets no access to the form, so that is fine. A test should construct the plugin and check that the form sees ContextManager.Mode as LumosPlugin when it is built.